Tapping to receive a stamp-card coupon picks the wrong slot. The app takes the first of the five slots that has a coupon number, whatever state that slot is in. A slot whose coupon was already received keeps its number, so it is picked again, and later earned coupons can never be reached. A slot that is not ready to redeem can be picked too. Only slots that are actually ready ("coupon_on") should be eligible. If no slot is ready, the user should see the existing alert. The slot marked as received must be the one whose coupon was issued.

Right now the handler walks `CPON_NO_1` through `CPON_NO_5` in order and takes the first non-empty one as `CuponNum`. If all five are empty it falls through to the alert. After issuing, a second chain uses the same test to decide which slot gets the `btn_stamp_coupon_get.png` image, the `#4F39D6` and `#7581F0` colours, and `Stamp_Cupon_KBN_n = "coupon_get"`. The comment there relies on both chains using the same order, so the slot it marks is the slot whose number was sent.

The bug comes from testing only whether a coupon number is present. Marking slot 1 as `coupon_get` does not clear `CPON_NO_1`, so the next tap finds slot 1 first again. The user is offered a coupon they already have, and slots 2 to 5 stay out of reach. A slot in some other, not-yet-redeemable state that happens to carry a number can also be chosen. The state field `Stamp_Cupon_KBN_n` already records what I need, so eligibility should depend on it.

I'll require `Stamp_Cupon_KBN_n == "coupon_on"` in addition to the non-empty number, in both chains. I could instead just exclude `"coupon_get"`, but that treats every other state as redeemable. A positive check on the one ready state is narrower and won't silently admit a new state if one appears. I'm keeping the non-empty number check, because a ready slot with no number has nothing to send. I thought about pulling the slot choice into one helper that returns an index, since the two chains duplicate each other. Here I'll keep the existing shape and make sure the conditions match exactly in both places. The comment on the second chain depends on that, and a mismatch would mark a different slot from the one redeemed.

One edge case is whether the state of some slot can change between selection and marking. If anything updates `Cur` in that window, the second chain could land on a different slot. Since the second chain now requires `"coupon_on"` and the chosen slot is still in that state, the normal path picks the same one. Whether anything else touches `Cur` in between probably needs a look. Otherwise, a slot that is `"coupon_on"` but has an empty number is skipped, and if no slot qualifies the user gets the alert, which the updated comment now says. The comparison is an exact, case-sensitive string match, so wherever `Stamp_Cupon_KBN_n` is set it needs to use exactly `"coupon_on"`.

Nothing else in this handler needs to change. The code that sets `Stamp_Cupon_KBN_n` when a card is loaded or refreshed should be checked. It should really set `"coupon_on"` for redeemable slots, or this check will hide coupons users are entitled to.

A test should cover four cases. First, slot 1 is `"coupon_get"` with a number and slot 2 is `"coupon_on"` with a number: expect slot 2's number as `CuponNum` and only slot 2 marked `"coupon_get"`. Second, all slots have numbers but none is `"coupon_on"`: expect the alert. Third, a `"coupon_on"` slot with an empty number is skipped in favour of a later ready one. Fourth, two taps in a row redeem two different slots, not the same one twice.